Opening the main panel crashes with a null reference when the system config data has not arrived from the server yet. The panel should open normally in that case and treat the game as open, rather than throwing before the page layout is set up.

MainPanelDlg reads NetManager.Instance().systemConfigData.isOpenGame in two places. The first is the early block that forces startPage and shown to MainPage.Encyclopedia when the game is closed. The second comes after the BottomPanel/UpPanel child-count check and either hides MainPage.PK or takes the else branch. If systemConfigData is still null, probably because the config response has not come back yet, the first read throws and the second is never reached. The rest of Init then never runs.

I'll guard each condition so the closed-game behaviour applies only when the config exists and says the game is closed. With a null config, the code falls through to the open-game path: no forced Encyclopedia and no hidden PK. I chose this over returning early, which would leave the panel half set up. I also won't default to closed. A test should cover a null config, a config with isOpenGame true, and one with isOpenGame false. Other readers of systemConfigData elsewhere probably still need a look.